Opening a level from the community screen, whether to play it, edit it or create a new one, leaves the main menu loaded behind the level. Once the level starts the menu should be gone, so that in-game controls such as the undo key and the top-right undo button work as they do elsewhere.

Right now onPlayLevel, onEditLevel and onNewLevel each hand off to BtmMain.Instance, through LoadLevel with the Play or Edit mode, or through CreateNewLevel for a community level, and then stop. Nothing in this screen tears the menu down. The menu probably keeps its objects and input handling alive over the level, which can interfere with in-game clicks and keys. The fix is to call BtmMain.Instance.unloadMainMenu() in all three handlers, after the level has been loaded or created, so the level is in place before the menu goes.

I could move the call into LoadLevel itself. But LoadLevel and CreateNewLevel are probably reached from other paths where the menu is not loaded, or where it is handled differently. That needs a look, so I keep the call at the community screen's entry points. A test should open a level from the community screen with Play, then check the keyboard and the on-screen controls. Pressing U should step the robot back one move at a time. Clicking the undo button should put a collected block back into the level and take it out of the inventory.